Force-zone triggers react to any collider that passes through them, not only the player. An enemy or a stray physics object can switch the hero, hold or release the forced duck, or clear the trampoline bounce flag. These zones should respond only to the player.

Right now ForceKey's OnTriggerEnter calls mainscript.ChangePlayer whenever forceHero isn't -1, whatever entered. OnTriggerStay sets input.ForceButton on the player's PlayerController for any collider that is inside. OnTriggerExit clears it for any collider that leaves. The comment on OnTriggerExit even says any collider leaving clears the button while another is still inside. So a crate rolling out of a duck zone can release the forced duck while the player is still under a low ceiling. The cause is simply that none of these handlers looks at other. The fix is to gate each one on other.tag == "Player". I'm not counting colliders inside the zone, because only the player's presence matters here.

BatutScript.OnTriggerExit has the same flaw, so it gets the same tag check before it clears pc.jump.onBatutArea. The player object probably carries the "Player" tag, but that still needs a look, and so do the other trigger scripts. Tests should cover three cases. A non-player collider entering or leaving must not change the hero or ForceButton. A non-player leaving while the player is still inside must keep the duck forced. The player's own enter, stay and exit must behave as before.